The test suite repeats the same registry key string in several test classes, and RuleTests reaches into JobTests to read an app's saved state file. The key and the state-reading step should have one shared home, so that the test classes stop depending on each other.

Right now JobTests and RuleTests each declare a private Key constant with the same value, "SOFTWARE\\ScheduledLaunchTests". JobTests also holds an internal static State(appId) that opens Driver.StateFile(appId) and deserializes it into ScheduledData with XmlSerializer. RuleTests calls JobTests.State. So one test class serves as a helper library for another, and the key could drift apart between the two copies. Driver already owns StateFile, Registry and Run, so it is the natural place for both the key and the reader.

I'll add a public const Key and a public static State to Driver, and give Driver the System.Xml.Serialization using that JobTests no longer needs. Key has to stay const, because RuleTests passes it to [InlineData] attribute arguments, which only accept constants. Every reference in both classes then moves to Driver.Key and Driver.State. The Wow64 test keeps its own literal "SOFTWARE\\Wow6432Node\\..." path on purpose. No behaviour changes, so the existing tests passing unchanged is the check.